A lock settings page can close by itself. If the user presses OK with a PIN that is too short and dismisses the error, then closes and reopens the page, the page closes as soon as the card next reads the locks. A reopened page should only close after its own OK.

Per its comment, the presenter sets myCloseAfterApply on OK before applying, and the flag decides whether the page closes after a response. A failed response clears it. An OK that is refused locally, for example a PIN too short, sends nothing to the card, so no response arrives to clear the flag. Start currently does not reset it either. So when the page is reopened, the next lock notification finds the flag still true and closes the settings form, even though the user did nothing on this page.

I'll clear the flag in Start. That covers every way it could be left set, not just the short-PIN path, so a reopened page always waits for its own OK. I'll also update the field comment to say that Start, as well as a failed response and Apply, clears it. Whether Apply already clears it still needs a look.

For the test, I'll select SIM off, enter "12", and press OK, using a timer to close the modal error box. Then I'll close and reopen the page, subscribe to the locks, call Notify(true), and pump until the handler runs. Finally I'll assert mySettings is not disposed, before the existing lock on/off loop continues.